Several view-model locals carry placeholder names such as r1, node1, lvm1, dialogResult2 and Elems. These names say nothing about what the variables hold, which makes the code harder to read and review. Each local should get a name that describes its content, with behaviour left exactly as it is.

In this constructor, the query over liaisonTitreFormeList maps each link through modelMapper.Get, building LiaisonTitreFormeModel2 on demand. It is stored in a local called r1 and then passed straight into the ObservableCollection assigned to LiaisonTitreFormeModelList. The name r1 tells a reader nothing. Since the query yields the mapped models, "models" fits. The same problem shows up elsewhere in the view models: node1 is the EnregistrementNode cast, lvm1 is the line to refresh, dialogResult2 is the serie edit dialog result, and Elems and Elems2 are the source and supplier collections. I rename those in the same pass so the naming is consistent.

This is a pure rename of locals. The query stays deferred and is consumed once by the collection constructor, so there is no change in when or how many times it is enumerated. I need to check that no new name shadows a field or another local in its scope. For example, "models" must not clash with anything already in the constructor. No new test is needed. The existing tests should pass unchanged, and a build confirms that nothing still refers to an old name.